When two handlers subscribe to OnAnalogChange on a QSB model, every analog change reaches each handler more than once, because each subscription adds another forwarding path. Each change should reach each subscriber exactly once. Removing one subscriber should leave the others still receiving changes.

Today every add on OnAnalogChange puts the handler into AnalogChangeEvent and then attaches QSBDigitalIO_OnRegisterValueChanged to OnRegisterValueChanged once more. It also asks again for ReadEncoder to be streamed. With n subscribers the forwarder is attached n times, so each register change is relayed n times to each handler. Each remove detaches one copy. That keeps the count balanced, but it is why the duplicates happen. I want exactly one attachment while anyone is subscribed. I could keep a counter like the encoder class does. A simpler way is to detach before attaching on every add, which makes the attach idempotent. On remove, I detach only once AnalogChangeEvent has become null. That way an early remove does not cut off the others.

The repeated StreamRegister call stays as it is. Remove still does not withdraw streaming. Removing a handler that was never added must not detach the forwarder while others remain, and the null check covers that. OnInputChange and OnMotorStatusChange have the same pattern and need the same treatment. The encoder counter, which never rises above one, needs fixing too. A test should attach two handlers and check that no handler sees the same event args twice.